When the same model is opened again, or another model with identical part and parameter counts, the viewer keeps its old parameter and part lists. Blending and overrides then drive the stale objects instead of the newly loaded model, so animation visibly stops working. Reopening should just work.

Right now the code rebuilds ViewerParameters and ViewerParts, by calling SaveCurrentValues, only when either list is null or when its count differs from the model's Parts or Parameters length. Dropping the same model file again produces a fresh model whose counts match exactly, so the lists survive. They still point at the old model's objects. That is why a blend mode such as Overwrite stops affecting what is on screen.

I could compare every entry, but if the first parameter's gameObject differs, the list belongs to a different model instance. So I'll add one check on ViewerParameters[0].gameObject against parameters[0].gameObject, guarded by parameters.Length > 0 so a model with no parameters doesn't index an empty array. The counts check runs first, so ViewerParameters is non-empty whenever that comparison is reached. The test should reopen sample.model3.json during a half-weight overwrite and assert that ParamAngleX blends over the new model's own value, 0.5 × Idle, rather than the earlier 5-based value.